RHS sections are not written to IFC as hollow rectangles, so the tube's profile is lost when a frame goes out. An RHS section should export as a hollow rectangle with its width, height, wall thickness and any fillet radii, all in the export's units.

StructRHSProperties has h, b, tw, tf, r1 and r2, and it builds its 2D geometry from the Outer and Inner outlines. It does not override CreateIfcProfile, so I need to look at what the base class falls back to. IFC's IfcRectangleHollowProfileDef fits this section well: it takes a width and depth, one wall thickness, and optional outer and inner fillet radii. That keeps the section parametric in the file instead of handing over an arbitrary curve profile built from the outlines. The catch is that IFC has only one thickness while we store tw and tf separately. I'll use tw, the web, and say so in a doc comment so nobody expects tf to come back out.

Every value is multiplied by scale. The radii only get set when they are above 1e-6. A zero radius is better left unset than written out as zero, and the comment should say so too. A test should check that an exported RHS reads back as a hollow rectangle with b, h and tw scaled, with the fillets present only when they are nonzero. If tf differs from tw, it should also confirm that it is tw that comes through.